The XML helper class is split into several pieces. Its basic helpers for creating plain and nested elements live apart from the readers and writers that depend on them, such as the colour writer, so reading the class alone does not show the whole picture. I want it to be one self-contained class. I also want a standard way to start a new config document (UTF-8 declaration, a "Config" root) and to get a loaded document's root element, so callers stop building that scaffolding themselves.

Right now `XmlWrapper` is declared `internal partial`. The visible part holds the readers such as `GetNodeValue`, `CreateAttribute` and the vector, rotation and colour writers. The colour writer already calls `CreateNode(xmlDoc, colorNode, "b", ...)`, so `CreateNode` exists, but somewhere else. I want to drop the `partial` modifier and move `CreateNode` and `CreateSubNode` into this body. `CreateNode` creates a no-namespace element, sets `InnerText`, which escapes markup characters in the value, and appends it to the parent. `CreateSubNode` appends an empty element and returns it, so component writers can hang children off it. Once `partial` goes, every other declaration of `XmlWrapper` has to be deleted or merged. Otherwise the build fails because of the missing modifier, or because of duplicate members if both copies survive. I still need to check which other file holds them and whether it defines anything else.

I also want two small entry points. The first creates an `XmlDocument`, appends a 1.0/utf-8 declaration and a `Config` root, hands the root back through an out parameter and returns the document. The second returns `DocumentElement`. I keep it as a thin wrapper rather than having callers touch `DocumentElement` directly, so all XML access goes through one class. It returns null when the document has no root, and the doc comment states that so callers check for it. Save and load code that builds its own declaration and root probably should switch to these helpers, but that needs a look at each call site.

A test should cover a round trip through the new document helper: write a value containing `<` and `&`, serialise, reload, and read back the same string with `GetNodeValue`. Another test should check that an empty `XmlDocument` gives a null root.